The resource manager is reached through several overlapping lookups that return the same kind of localized label: GetString, GetResource, GetCaption, GetText, and MsgManager.GetMessage. Report builders, the sort combos, the report output form and the Support resource records each use a different one, which makes the API confusing and hard to maintain. We want one consistent, clearly named pair of lookups: one keyed by report or resource ID plus a field, and one keyed by category plus key. Every caller should use that pair, and the text that gets displayed must stay the same.

In this report-building file, header and detail cell text is set from garreriaMain.ResourceManager.GetString(report.Report_ID, value). The value comes from a data row field such as F_description_field or F_default_value. The repeat-cell loop, the regular cell loop, the grouped header title path and the description path all do the same lookup. The layout pass finds cells by Name, not by Text, so the text lookup only affects what is displayed. Other parts of the codebase reach the same store through GetResource, GetCaption/SetCaption, GetText/SetText and MsgManager.GetMessage. That spread is the whole problem. Nothing is functionally broken, but the API has too many near-synonyms.

I am consolidating on two names. GetFormattedString (with SetFormattedString) takes a resource or report ID plus an object field key. GetQualifiedString (with SetQualifiedString) takes a category and key pair. Every call in this file is the ID-plus-field form, so each one becomes GetFormattedString with the same arguments. I am not adding a compatibility shim under the old names, because that would keep the confusion alive. Keeping the arguments untouched matters. The row values are passed as objects, not strings, and GetFormattedString has to accept object keys and handle DBNull or empty values the way GetString did. I still need to check that against the resource manager's implementation.

The same rename has to reach the group caption builder, the sort combobox loader, FrmReportOutput and the Support resource records. Any remaining uses of the old names elsewhere need a search. A test should confirm that, for a given Report_ID and field value, GetFormattedString returns exactly what GetString returned, including for missing keys. It should also confirm that the grouped-title comparison in the header path still groups the same rows.